Tiles come back wrong when a Google road version is configured. The road-and-label layer only works with the built-in default. Users should be able to enter just a version number and get correct road tiles, and an empty setting should fall back to the default.

Today `MakeGoogleRoadUri` passes `ver` straight to `MakeTileImageUrl` when it is non-empty. The other road providers do the same with `GoogleRoadVersion ?? ConstVar.GOOGLE_VER_ROAD`. `ConstVar.GOOGLE_VER_ROAD` probably already carries the "h@" road-and-label layer prefix. A configured version is a bare number, though, so it reaches the URL without the layer marker and asks for the wrong thing. I could make users type the prefix themselves, but that is easy to get wrong. Instead I prepend "h@" only to a configured value and leave the default constant untouched. I also update the summaries so they name the layer.

The `??` in the other providers only catches null, so an empty string would still end up in the URL. I am switching them to `string.IsNullOrEmpty` so they match this file and fall back to the default. Any stored setting that already includes the prefix would now get it twice, so existing configurations still need a look. Tests should check three cases: null and empty give the default layer, and a plain number like 123 gives "h@123".